A handful of small bugs in the shared protocol base class are causing wrong behaviour during deletes and transfers. When a directory tree is deleted, the status log names the parent directory rather than the subdirectory actually being removed. A caller's request for a permanent delete is not carried through to the nested calls. During a recursive transfer, a failure deep inside a subdirectory is ignored and the traversal carries on as if nothing happened. A finished zero-byte file reports a meaningless percentage. All of these should behave correctly so that logs, delete semantics, transfer outcomes and progress can be trusted.

In the recursive delete, each child directory is deleted by calling `Recursive_DeleteDir(dirname + info.Name, permanent)`. The "start" and "success" log lines around that call format `{0}` with `dirname` alone, so every subdirectory is logged under the name of its parent. I'll pass `dirname + info.Name` to both log calls, the same path the delete and the `DirectoryCache` removal already use. The `permanent` flag has two gaps. The final `Delete_Empty_Dir(dirname)` drops it, and the public `DeleteDir(dirname, permanent)` calls `Recursive_DeleteDir(dirname)` without it, so any permanent request probably falls back to the default of false. Both calls need to forward the flag. I still need to confirm that `Delete_Empty_Dir` has a parameter that accepts it.

In `TraverseDir` the result of the recursive call for a subdirectory is discarded. A `TransferState.Failed` coming from deeper down is lost, and the outer loop goes on with the siblings. I'll check the returned state and return `Failed` at once, so the failure reaches the top. I considered gathering failures and still visiting the siblings, but stopping matches how a failure would be reported for a single item. Other states, such as a skip, keep flowing as they do now.

`OnDownloadFinish` and `OnUploadFinish` divide `Transfered` by `Size`. For an empty file that is a float 0/0, which gives NaN, and a finished empty file should read as complete. I'll guard `Size == 0` and set `Percent` to 1 in that case. The SFTP and FTP classes are getting related fixes in the same pass, but this file only needs the edits above.

Tests should cover the following:
- a nested permanent delete forwards `true` at every level;
- the log text contains the full subdirectory path;
- a failure injected in a grandchild directory makes the top-level `TraverseDir` return `Failed`;
- a zero-size item ends with `Percent` equal to 1.